The test helper that builds tools in the dress room tests has a summary describing behaviour that probably belongs elsewhere: hiding until the tool appears and touching through a touchObj child. The touch-area helper has no summary at all. Readers writing new tests need each helper's comment to describe what that helper sets up.

The summary on Tool<T> says a tool is "hidden until it appears, touched through its touchObj child, with a shadow", and that it stays inactive while being set up so that Awake sees the scene's fields. The inactive setup and the shadow are the parts that describe Tool itself. The touch area is built by the separate static TouchObj helper, which creates a Touchable named after the parent at the parent's position, with a default size of 1.5. TouchObj has no summary. Mixing the two in one comment makes Tool look as though it wires up the touch child itself. I still need to check Tool's body to confirm it doesn't.

I'll trim Tool's summary to a draggable tool with its shadow, and keep the note about staying inactive so Awake sees the scene's fields, because that ordering matters for anyone adding fields in setUp. I'll give TouchObj a one-line summary: the object's touch area, switched on when the object appears. This is documentation only, so no behaviour or test changes.